The scraper method that returns a month's list of contracts is named `GetSituacionLaboral`, but it returns contract records (`IList<Contratacion>`), not an employment status. That name misleads anyone reading the view models. Several local variables are just as unclear: `contratacionesCS`, `pc` for a cut-off-points result, `categoriaCutre` for the extra "Puntos llamamiento actuales" category, and a capitalised local `Sb` in the SHA-256 helper. Rename these so each name says what the value holds, and keep behaviour exactly the same everywhere. This is a readability cleanup, not a functional change.

This view model loads contracts for the selected category and edition. It shows a loading popup and awaits `ContratacionScraper.GetSituacionLaboral`. If the result is null it shows the "web de la GVA está caída" message. Otherwise it filters by an exact `Departamento.Equals(DepartamentoSelected)` and fills `Contratos`. Later, for each contract, it queries `PuntosCorteScraper.GetPuntosCorte` over a window of Posicion ± 10000 and stores the result in `pc`. If `pc` is not null and its `Nombre` matches, `pc.Puntos` goes into `item.Puntos`; otherwise it gets "No se ha podido recuperar". The logic is fine. The names are the problem: "situación laboral" does not describe a list of `Contratacion`, the "CS" suffix on `contratacionesCS` is unclear, and `pc` tells a reader nothing.

I'll rename the scraper method to `GetContrataciones` and keep its signature and return type the same. I'll also rename the locals in this file to `contrataciones` and `puntosCorte`. I considered keeping the old method as a forwarding alias, but all the callers are internal to the app, so a straight rename is cleaner and the compiler will flag any caller I miss.

Other code has to follow. The scraper definition changes. The edition loop that builds `ContratacionEdicion` entries calls the method and uses a `situacionLaboral` local, which becomes `contrataciones`. The other view model that loads month by month into `listContratos` also calls it. While I'm renaming things, I'll change `categoriaCutre` to `categoriaPuntosLlamamiento`, which matches its "Puntos llamamiento actuales" name, and change `Sb` to `sb` in `Sha256Hash` to follow local-variable casing. I should search the project for any other `GetSituacionLaboral` references, including any tests, before building.

Nothing changes at runtime, so the edge cases are the existing ones and they stay as they are: a null scraper result still shows the error popup, the department filter stays case-sensitive, and a missing name match still gives the fallback text. A test, if one exists around the scraper, should call `GetContrataciones` and confirm it returns the same list the old name did, including null when the site fails. The `Sha256Hash` output for a known input should stay identical.